In the lot recall report, the per-customer usage totals and their key use names that suggest a site (tesis). The totals are actually keyed by customer title, and the table column says "Müşteri". That mismatch makes it easy to misread how totals are merged across sites or across customers that share a title. The same report also carries a redundant cast in the profitability row's deviation cell. Tidy both so the code says what it does, with no change to what the user sees. This is part of a wider naming and import cleanup across the program.

In the lot-movement part of the report, each movement's row goes into `sat`. When a movement is linked to a visit that still exists, its stored `miktar` is added to a running total in an `OrderedDictionary<string, decimal>` named `tesisToplam`. The key is read into a local called `tesis`, but its value is `z.Metin("unvan")`, the customer title. The comment above it says plainly that totals are keyed by title only, so several sites of one customer collapse into one row, and so do different customers with the same title. The table built from the dictionary is headed "Müşteri" and titled as the list of customers where the lot was used. The variable names are the only part that talks about sites.

I'll rename the dictionary to `musteriToplam` and the local to `unvan`. Then the name, the comment and the column header agree. I'm not changing the key itself. Keying by customer id or by site would change what the recall table shows, and that is a behaviour change outside this cleanup. The comment already records the merging as how the report works today, so I leave it as it is. The accumulation stays the same: `TryGetValue` falls back to 0, and the quantity is added as stored whatever the slip type. Insertion order still follows the query's ordering by slip date and slip id, so the table rows come out in the same order.

In the profitability rows, the deviation cell is `sap is { } d ? (object)(d > 15 ? Ui.Rozet(...) : ...) : "—"`. The inner conditional mixes a badge element and a string. I want to drop the explicit `(object)` cast and let the element type of the collection expression give the conditional its target type. I need to confirm this still compiles with the project's language version. Neither branch converts to the other, so it only works through target typing to `object`. If the compiler rejects it, the cast goes back. Output is identical either way: a yellow badge above 15, a signed percentage otherwise, and "—" when there is no deviation.

Other files get the same kind of tidy-up: clearer local names, short type names with matching `using` directives, and imports that are unused dropped. None of that touches this report's logic, so nothing else here has to move with it.

No new test is strictly needed, since behaviour is unchanged. A recall check would still be worth having. Use a lot spent at two sites of one customer plus a movement without a live visit. It should give a single "Müşteri" row whose total is the sum of the linked quantities only. A deviation above 15 should still render as the badge.